A few tests in this suite check presentation details instead of game behaviour: the loading spinner's visibility, the user stat bar's currency text, glow and settings-icon fades, and the audio library's reuse of sound sources. They depend on exact timings, hierarchy child names and named audio assets, so they break whenever art, layout or sound assets change, even when nothing a player would notice is wrong. I want these three tests removed so the suite covers behaviour that matters and stays stable across content and presentation changes.

This file has three tests that pin down how things look and sound. Spinner_ShowsAndHides starts the systems, calls ShowSpinner, finds the GlowRotation object, and checks that it becomes active and then inactive after HideSpinner. StatBar_ShowsUserValuesWhenToldAndFades checks several things. The "HardCurrency/Value" text stays at the old amount until ForceUpdate is called. HardCurrencyEffectPoint sits on the icon's position. After TestSupport.Run(0.25f) the glow alpha is above 0.9, and after a further 0.3 seconds both the glow and the settings icon are fully faded. AudioLib_ReusesStoppedOneShotSourcesButNotLoopingOnes loads two clips by their resource names, plays and stops a looping source, plays a one-shot twice with Run(1.1f) in between, and expects exactly two AudioSource components.

The trouble is what these tests depend on. They rely on hand-picked time windows, child paths such as "Settings", "Glow" and "Icon", and particular asset names. A change to tween length, prefab layout or the sound bank breaks them even though the behaviour a player sees is fine. I could rework each test to be more tolerant, for example by reading durations from the components or searching for children less strictly. That would still leave tests whose only job is to pin visual and audio plumbing, so I am deleting all three. Other test files in this pass are trimmed the same way, and some content ids and names are changed there as well.

Edge cases are mostly about structure. The neighbouring tests, BackKey_RunsHeldActionUnlessBlocked and the scene-manager check that ends with Logo as the previous scene, must stay as they are. Each remaining method must keep its own [Fact] attribute and closing braces, so the class still compiles. Helpers these tests used, such as Text and Child, may now be unused in this file. Whether they are shared with other tests still needs a look before I remove them, and any using directives that only these tests needed should go too.

For verification, there is nothing new to assert. The remaining tests in the file should still compile and pass unchanged, and the suite as a whole should build without new warnings about leftover helpers or imports.